Parameter values in request URLs go out unescaped except for spaces. A meeting ID or name containing "&", "=", "%" or non-ASCII text breaks the request or gets cut short. All parameters should be URL-encoded consistently, so such names round-trip correctly.

Right now the `FullName` setter URL-encodes the value before storing it, and the getter decodes it on read. Every other parameter is stored exactly as given. URL building only replaces spaces with "+", so an "&" or "=" in a meeting ID splits the query, and "%" or non-ASCII text goes out raw. The fix belongs in one place: URL building should run `WebUtility.UrlEncode` on every value. Once that happens, the pre-encoding in `FullName` would double-encode, so the property must store and return the name as typed. Patching each property the way `FullName` does would not scale and keeps the asymmetry.

The response-side `FullName` getter also decodes, even though its setter stores plain text. That turns a "+" or "%" into something else on read, so it should stop decoding too. A test should create a meeting whose ID contains "&", "=", "%" and non-ASCII characters, then check that its ID and name come back intact from the get-meetings request.